The mail service always connects to one fixed SMTP host, so mail cannot be sent through a different server, such as a local mail sink in tests. And when sending fails, it still reports success. The host should be configurable, and a failed send should be reported as a failure.

Today SendMail builds the message and then connects to a host name written into the code, on port 465 with SSL. If anything throws, the catch block only prints the exception message, and returnCode stays SUCCESS. So the caller reports success for mail that never left. I want to read the host from IConfiguration under the key "SmtpHost" and inject it through a new constructor. That way deployment settings and tests can each pick the server without code edits. Port, SSL flag and credentials stay as they are for now. In the catch I set ERROR_MAIL_SEND_FAIL.

The repository now needs IConfiguration, so its DI registration and the app settings probably need a look, and every environment must supply SmtpHost. A missing key gives null to Connect, which will throw and now be reported as a send failure. I still need to check that the controller maps that code to a 500 response. Tests should pin down three things. A send through the mail sink returns success and delivers the To, Cc and body. Missing address or body is rejected with 422. An unreachable SmtpHost yields 500 with ERROR_MAIL_SEND_FAIL.